The tile view crashes with a missing-key exception in two cases. One is when the deferred update timer processes tiles that no longer have an entity entry. The other is when a tile moves to a parent that has no children list yet. Both cases should be handled without crashing.

In the timer callback, the loop over skipAddItem indexes tileEntityMap[tile] directly. A tile can probably be queued and then removed or replaced before the timer fires, so the lookup throws. The move path has the same problem: it removes curr from childrenMap[from], then reads and inserts into childrenMap[target] without checking that target has a list. A parent that has never had children therefore blows up. For the timer, I skip tiles that have no entity entry rather than failing the whole batch, because a stale entry has nothing left to fill. For the move, I create an empty list for target on demand. IndexOf(previous) then returns -1, so toIndex becomes 0, which is a sensible insert position.

Separately, after the timer is stopped and disposed, updateTimer still points at the dead object. Code that checks it for null would reuse a disposed timer, so I set it to null.

Tests should cover three things. First, remove a queued tile before the timer fires and check the callback completes without throwing. Second, move a tile under a childless parent and check it lands at index 0. Third, after the batch drains, check a later update starts a fresh timer.